The truck upgrade handler in BaseGarage builds its analytics event names ("Upgrade Truck - 1.", "- 2.", "- 3.", "- 4." followed by the upgrade level minus one) with casts that do nothing, which makes those four calls harder to read. The rest of the project is getting the same kind of tidy-up of needless casts. Please simplify these calls. The event names and parameters sent to analytics must stay exactly as they are, so that existing dashboards and reports keep grouping upgrades for the hot dog, ice cream, Chinese and Mexican trucks the same way.

When a player buys an upgrade, each truck branch in BaseGarage checks whether the stored level (HotDogTruckLevel, IceCreamTruckLevel, ChineseTruckLevel or MexicanTruckLevel) is below currentChosenUpgradeLevel. If it is, the branch stores the new level, subtracts value from TotalCoins, and logs two events through GAHelper.LogEvent. The first event's name joins a truck-specific prefix to ((int)(currentChosenUpgradeLevel-1)).ToString(). The stored levels take currentChosenUpgradeLevel directly and are compared against it, so it is probably already an int. That makes the (int) cast and the extra parentheses noise.

The fix is to write (currentChosenUpgradeLevel-1).ToString() in all four branches and leave everything else alone: the prefixes, the "Last unlocked level" label, lastUnlockedLevel, the trailing 1, and the follow-up "Upgrade Truck"/"Tapped" event. I could also fold the four near-identical branches into one lookup of truck name to prefix. That would be a bigger refactor that touches the purchase logic, though, and this pass only removes cast noise. The same pass is happening elsewhere: the (long)1 arguments in LevelSelect, the float casts in Profile and ProfileUIManager, the int cast of 10000f in CarAndLevelUnlockManager, and one float cast in Caltime.

The main risk is the type assumption. Before I edit, I need to confirm the declared type of currentChosenUpgradeLevel. If it were a float or another non-int type, dropping the cast would change what ToString produces for fractional values. It could also make the text depend on the current culture, which would split the analytics event names. If it is an int, the produced string is the same as before for every value, including a level of 0, where the name ends in "-1". The level fields it is assigned to also need to stay compatible, but that does not change here.

I don't expect any other code to need changing for this file, since only the expressions inside the string concatenation change. A test, or at least a check in the editor, should confirm that buying an upgrade for each of the four trucks still sends event names in the same "Upgrade Truck - N.M" form as before, with M equal to the chosen level minus one. It should also confirm that coins are deducted once and that nothing is logged when the chosen level is not higher than the stored one.